On level 5, which has no playable group, a tutorial step uses a booster from the bar. When that booster's use ends, its description panel stays open over the board. It should close once the use ends, so the player gets an unobstructed board and the next tap on a group plays.

Today TriggerTutorialEndEvents ends a booster's tutorial use by un-highlighting the booster button through the booster manager UI, if one was highlighted, and then ending the step. Nothing in that path touches the CurrentBoosterDescriptor, so the description opened for the booster stays active after the booster has already changed the touched cube. I'll disable the descriptor at the start of TriggerTutorialEndEvents, before the highlight check. That way it closes even when _highlightedBooster is null, and it doesn't depend on which booster or skill was used. Closing it from some other booster code path might look tidier, but the tutorial end is where the step's UI gets torn down, so the fix belongs there.

In the existing level 5 theory, which runs once per booster type, I'll assert that the descriptor's gameObject is inactive after the booster is spent. That check goes right after the count and bar text checks and before the score and next-tap assertions. It keeps the doc comment accurate and ties the descriptor closing to the end of the booster's use.